Summed number effects keep growing every time the effect list is rebuilt, because the merge adds counts straight into the first slab, which belongs to a construction's config. Totals should be correct on each rebuild and leave the config data untouched.

Right now, when a summable IconNumberSlabData appears for the first time under a key, I store that same instance in summedNumberEffects. Each later slab with the same key calls AddCount on it. That instance is the first construction's config object, so the total gets written into the config. The next time the list is built, that config slab already holds the old total and the sum starts from an inflated base. Its own display also shows the inflated number.

The fix is to store a fresh IconNumberSlabData built from the first slab's Icon, Key, Count and Hover, and to copy HideZero over too. I could subtract the counts afterwards or reset the config, but both are fragile. If IconNumberSlabData gains fields later, this copy will need updating. A test should build the list twice and check that the totals match both times and that each source slab's Count stays the same. It should also cover a single-source key, where HideZero must carry over.